The loop-preview timing snapshot reports playhead and bar positions (heard bars now, click, submit, anchor, heard bars at loop top) and phase error through an oddly named helper, bwp, rather than as plain numbers. Whoever reads the snapshot to check that a loop lands on the bar line should get these values as ordinary numbers, written the same way as other double-valued fields in the output.

The method builds a JSON object from RalriTor.Audio.LoopPreview and PlayInTime. It always writes "looping" and "heardBarsNow". When PlayInTime.Last is set, it adds the last play-in's fields. Most of those go in raw: songBpm, keepPitch, sourceHz, fittedHz, startOffsetFrames, barFrames, stretchMs. Six fractional timing values go through bwp instead: heardBarsNow, clickBars, submitBars, anchorBar, heardBarsAtLoopTop and phaseErrorMs. The name bwp is unclear, and it is not obvious what it does to a value. These are the numbers used to judge alignment, so they should come out as plain doubles and not in some other form.

I plan to write those six values through the Double helper, which probably serializes doubles elsewhere in this output. That is better than inlining raw values, because the helper probably also deals with values that JSON cannot hold. That matters here. The heard position can be NaN, since the new timing code checks for NaN heard bars, and a phase error could be undefined before anything is anchored. I still need to confirm how Double handles NaN and infinity, and whether bwp has other callers. If none are left, bwp can go. Any consumer of this snapshot that parses these fields needs a look too, in case it expects whatever bwp produced. A test should build a snapshot with known fractional values and check that each of the six fields reads back as the same number. It should also feed a NaN heard position and check that the object still serializes.